Volume elements in four-triangle (tetrahedral) mode do not come out as proper solids. The planar faces are built from an outline that is never closed, so the surface build is unreliable. One of the four triangles also uses the wrong corner, so the faces do not enclose the volume. Tetrahedra should render and join into a closed four-sided solid on nodes 0, 1, 2 and 4, like the eight-node blocks.

The planar face helper collects the model points of the given nodes into a polyline and passes it to Brep.CreatePlanarBreps, then takes element [0]. The polyline stops at the last corner and is never closed back to the first one. CreatePlanarBreps needs a closed planar curve, so it probably yields nothing usable, and indexing [0] then fails. The fix is to append breakdown[0] before building the PolylineCurve. This makes every face call work, whether it has three nodes or four. I am closing the point list rather than relying on some closing option further along, because it is the smallest change and keeps the outline explicit. If a caller ever passes a list that is already closed, the first point would be repeated, so callers probably still need a look.

In createVolumeBrep, when mNodes[3] is zero, the fourth triangle is built from mNodes[2], mNodes[3] and mNodes[4]. That treats the zero selector as a node id, so the face does not close the tetrahedron. The missing face is 2-0-4, which completes the shell with 0-1-2, 0-1-4 and 1-2-4, so JoinBreps can give a closed brep. The eight-node branch keeps its layout. A test should bake a tetrahedral element and check that the joined brep is closed and has four faces.